The update installer code for Pritatia devices is hard to follow because several local names and one field say the opposite of, or something other than, what they hold. The collection of critical items is called non-critical and the other way round. An encoding field is named as if it were an overwrite flag. Other locals have a misspelled or meaningless name. Anyone reviewing the critical/non-critical update ordering can easily misread it and "fix" it wrongly. The names should match their contents. How installations are ordered, prompted and installed must not change.

In the pre-install step, when the installation is not up to date, not in production mode and not a registration, the code splits `installationObject.Items` into two groups. The predicate keeps items whose metadata has an `IsCritical` value that parses to true. That result is currently stored in `nonCriticalUpdates`, and the `Except` of it, the items that are not critical, lands in `criticalUpdates`. The rest of the block then uses these inverted names consistently. If any non-critical item exists, it reads that group's first item's `PromptType`. Unless the value is "OkExit", it builds a prompt item. The final list is the critical items, then the prompt item, then the non-critical items. The behaviour is coherent, but the names say the reverse, which is a trap for the next reader.

I want to fix that by swapping the two names and leaving the logic alone. The predicate result becomes `criticalUpdates` and the `Except` becomes `nonCriticalUpdates`. The `Any()` check, the `First().Metadata` lookup and the concatenation then each refer to the group they already used. I am deliberately not rewriting the predicate or flipping the `Except`. That would be the shortcut the current names invite, and it would silently reverse the ordering and the prompt condition. One detail worth keeping in mind: both collections are lazy LINQ queries, and `Except` also removes duplicates. None of that changes with a rename, so I leave it as it is.

The field `overwriteFiles` is declared as a `System.Text.Encoding` and is passed as the third argument to `ZipFile.ExtractToDirectory`. In that position it is the entry-name encoding, not an overwrite switch. I rename it to `entryNameEncoding` so the call reads truthfully. The field is readonly and I see no assignment in the parts I am touching, so its value probably stays at its default. Whether files are overwritten on extraction is a separate question that needs its own look. This change should not touch it.

The remaining renames are local and mechanical. The progress variable `precent` in `InstallFile` becomes `percent`. In the Delete branch, `tenth` is not a tenth of anything; it holds the same percentage formula as the folder branch, so it also becomes `percent`. In the new-folder branch, `item` holds a naturalized folder path and becomes `folderPath`. The loop variable `file1` over the saved GCF temp files becomes `gcfFile`. In the completion method, `id` holds `UpdateDetails`, gets its `CurrentStatus` set to "Installed" and is passed to `SetSessionInfo`, so it becomes `sessionInfo`. Each of these is scoped to its own block. I need to check that the new names do not collide with existing locals in the same scope. `percent` in particular already exists in the sibling folder branch, but that is a separate block, so it is fine.

Nothing outside this file should need updating. The field is private and the rest are locals. I will still search the file for any other reference to `overwriteFiles` before renaming, to be sure every use moves with it.

Since no behaviour is meant to change, a test should pin down the current ordering so that any future edit that "corrects" the logic would fail. A mixed list of critical and non-critical items should come out with the critical ones first, then the prompt item, then the non-critical ones. If the first non-critical item's `PromptType` is "OkExit", no prompt item should be inserted. A list with only critical items should stay as it is. The progress percentages and the "Installed" status should be unchanged.